When a poker party's schedule is generated late in the evening, the start time comes out wrong: at 23:10 it should start at midnight tomorrow but gets today's midnight, which is already in the past. Start times must carry the correct date, including across day, month and year boundaries.

The start time is built by taking the hour of DateTime.Now.AddHours(1), adding ":00:00" (or ":30:00" when the current minute is 59), and passing that string to DateTime.Parse. Since the string holds only a time, Parse fills in today's date. That is fine until the next hour wraps past midnight. At 23:10 the hour becomes 0, and the result is 00:00 today, almost a day early. Any break or round times computed from startTime are then wrong too. The comment above the block even says the parsed time carries today's date.

I want to keep the same Parse approach, but build the string from the shifted DateTime with the format "yyyy-MM-dd HH". That way the date comes from the next hour, and day, month and year rollovers come for free. Putting the date in year-month-day order also keeps the string simple for Parse. I also need to update the comment. Tests should cover 14:10 giving 15:00 today, 14:59 giving 15:30, 23:10 giving 00:00 tomorrow, and 23:59 giving 00:30 tomorrow, and a run on 31 December should land on the next year.